In the hand-card swap animation, the local variable holding llGame.HandCardScale is named as if it were a position. A comment has to explain that it is really a scale. The name should say what the value is, so readers don't misread the tween.

Inside the block that takes the first child of HandCardRoot, the code copies llGame.HandCardScale into a local called tempCardPosition. A two-line comment warns that it holds a scale and not a position. Later, in the DOTween sequence, this value goes to toCard.DOScale, next to DOLocalMove calls that really do use positions such as toCardPosition and cardPosition. With those calls side by side, the misleading name makes it easy to swap arguments by mistake. A better name removes the need for the apologetic comment.

I'll rename the variable to handCardScale, which matches its source property, and shorten the comment to describe what the scale is for. The only other use is the DOScale join, so that one call needs updating too. An alternative would be to pass llGame.HandCardScale straight into DOScale, but keeping the local keeps the sequence easy to read. Behaviour stays the same, so there's no new test to write. Checking that the incoming card still tweens to HandCardScale is enough.